The generic-constraint checks in this file test type inequality with the negated-equality form !(a == b), which reads awkwardly next to the rest of the code. Alongside a wider tidy-up, these conditions should read plainly, with the self-referencing-constraint checks behaving exactly as they do now.

In two loops, one over genericTypeArguments and one over currentArguments, the code skips an argument that equals currentParamType. Otherwise it calls Is on the matching argument and returns false when that check fails. The skip is what stops recursion on constraints like T : IComparable<T>. The skip is written as !(x == currentParamType). Using != says the same thing more directly. This fits the rest of the cleanup, which also replaces Any() == false with !Any() and trims fully qualified names.

The rewrite is only worth doing if != on Type gives the same result as negating ==. I expect it does, since Type's inequality operator should be the inverse of its equality operator, but I still need to check that against the framework we target. I am not touching the Is calls, the loop bounds or the early returns. No new test is needed, but the existing tests for self-referencing constraints and base-type argument matching should still pass, and they should include a case where recursion would not end without the skip.